The selection code in the Trackball no longer builds. One call to the timing helper is ambiguous, and the predicate that filters object references during area selection points at something that is not valid. Selection should build again and probably leave out technical-point references.

In `SelectWithLogging`, the code calls `Diagnostics.ExecuteAndLogTime` by its short name. Inside this class that name probably no longer resolves to the intended helper, so I qualify it as `Utility.Diagnostics`. The label "Selection", `Trackball.Logger` and the Info level stay as they are. The bigger fault is in the selection setup. `ObjectReferencePredicate` is lazily cached into `objectReferencePredicate`, but the value assigned is `iw`, an unclear identifier that points at no usable predicate. I give it a named member on `CachedLambdas.Instance`, `IsNotTechnicalPointReference`, and I still need to check whether that member exists or has to be written.

I keep the `??` caching form, the same one `ToSelectedItemFunc` uses two lines later, so the delegate is built once and not on every selection. `OnlyUnlocked`, `OnlyVisible` and `InvertSelection` stay untouched. Other files in this control need similar name and signature repairs. A test should pin down three things: contained selection drops technical-point references, it still respects inversion, and a second call reuses the cached predicate.